In the audio clip loader, the local that holds an AudioClip is named `stream`. That name suggests a streaming source rather than a loaded clip and misleads readers. I want the name to say what the value is, with loading and caching behaviour left exactly as they are.

Clip(path) checks the clips dictionary and returns a hit. On a miss it loads "Audio/" + path through Resources.Load<AudioClip>. If that load gives null it logs a warning naming Resources/Audio/path. Either way it stores the result in the dictionary, so a missing path is cached as null and is not loaded again, and then it returns the result. The only problem is the variable name `stream`. Nothing here streams, so I am renaming it to `clip` to match the method and the dictionary.

This is a rename of one local. No behaviour changes, and the null caching and the warning text stay the same. The same cleanup of unclear short names is going on nearby, for example in the void backdrop strips, so I am keeping this edit to the name alone. No new test is needed. Existing behaviour, including the warning on a missing clip and the cached null, should simply still hold.